In the unified call box, deleting calls uses a date range built from the selected period ending at the current moment. That range is not the one the list shows. When the user has searched a specific date range, a delete can remove calls the user never saw. Deletion should cover exactly the searched dates shown in the list.

Right now CallDeleteRequest builds its range from UnifiedBoxUtils.GetBeforeDateTime(SelectedPeriod) up to DateTime.Now. It then passes that range with the call type, delete type and sequence to SystemLoader.CafeCommand.DeleteCall. The list, though, is driven by the searched dates held in searchStartDate and searchEndDate. If those differ from "selected period until now", the delete touches a different set of calls than the ones displayed. The fix is to pass searchStartDate and searchEndDate straight through and to update the summary comment to say so. I'd rather not recompute the range from SelectedPeriod, because the search dates are what the user actually sees.

I still need to check that both fields are always set before any delete can fire, including on first load before an explicit search. If they are left at default DateTime values, the server would get a nonsense range. Whether searchEndDate covers the whole end day is also worth a look. A test should load a search range and trigger a delete for each DeleteType. It should then assert that DeleteCall receives exactly those two dates.